When the "登录中,请稍后..." loading window is closed by the user with Alt+F4 instead of by the load finishing, the background watcher thread never exits. It keeps spinning for the life of the app. The watcher should end cleanly in that case too, and a test should cover it.

Right now the login code shows frms (a frmLoading) modally on one thread and starts newThread as a watcher that loops in while (true). It only closes the dialog when frms has a handle and the token has been cancelled. If the user closes the dialog with Alt+F4 first, the watcher's close branch probably never gets to finish its job, so the loop is likely stuck forever. The fix is to dispose frms right after ShowDialog returns and have the watcher loop only while frms is null or not yet disposed. The null check matters because the watcher can start before the dialog object exists. I prefer this to adding a second cancellation source, because disposal already tells us the window is gone no matter who closed it.

The test lives in the existing login test and reuses the Ui helpers. It calls OnLoadEnd("1") and reads the private newThread via Ui.Get. Then it waits for a frmLoading with a created handle and closes it through Invoke, pumping until no loading form remains. After that it calls OnLoadEnd("0") and asserts the watcher Joins within 3000 ms. Finally the normal zhangsan/123456 login must still return DialogResult.OK.